Comments in the offer-building code still carry internal tracker references such as "ITEM-ad69005d", "ITEM-6c1bc394" and "ITEM-c003e366". Related files carry the same kind of tags, such as BRA-2169 and BRA-2216. Those IDs mean nothing to anyone reading the source without access to the tracker, and they clutter the explanations. Strip the tracker references from these comments so each one stands on its own, and keep the explanatory text that follows them. Nothing in the code's behaviour should change.

In the `BravelyOffer` class, several comments open with or contain an ITEM tag. These are the section banner above the rich GSO/LTV bonus headline, the inline note on the optional `introOffers` parameter, the `Nudge = null` note on the one-time hook door, the monthly-SKU hero note above `Nudge = OnboardingCopy.AnnualNudge(macPrices)`, and the note on the default, highlighted annual GSO door. The text after each tag already explains the intent: no annual-savings line on the hook door, the wedge riding the active SKU, the 7-days-free intro on the headline. The tag adds nothing a reader can act on.

My plan is to delete only the tag and the punctuation around it. Where a full-line comment started with the tag, I'll capitalise its first word so the sentence still reads cleanly, turning "monthly-SKU hero" into "Monthly-SKU hero" and "the DEFAULT" into "The DEFAULT". I won't reword or shorten the rest, because those notes carry real design constraints, like "PURE default arg, bind unchanged", and rewriting them risks losing meaning. I'll do the same scrub in the sibling files that reference BRA tickets. The link-legibility summary, the loopback listener, the logger docs, the `OAuthClient` parameter docs and the launch router all explain their behaviour without the IDs. Where phrasing leaned on a ticket, such as "the BRA-2169 contract", I'll swap in a plain description like "the diagnostics contract". I'll also quickly search the project for any remaining ITEM- or BRA- tags so they don't survive somewhere.

Only comments and XML doc text change, so behaviour, signatures and default arguments stay the same. No new test is needed. The existing suite passing and the build compiling, including XML doc generation if it is enabled, are enough to confirm nothing broke.